The helper that looks up a player's manager by player ID is called GetPlayerPUN. That name is unclear and does not say what the method returns: a PlayerManager. It is used across the game logic, including kicking, player-state updates, turn handling and card play. Anyone reading those call sites has to open the method to learn what it gives back. The lookup should be renamed everywhere so its name matches the type it returns. The game's behaviour must not change at all.

GetPlayerPUN(string playerId) checks playerManagerList for an entry whose GetPlayerID() matches and returns a PlayerManager. Callers in several places rely on it. The kick path compares its playerID and calls ServerKick. The state-sync loop tests GetPlayerID() for whitespace before it either pushes _tempPlayerState or starts WaitForPlayerInGameState. CheckPlayerManagerAndClearUI does the same check after its one-second wait. Other places use it for PutCardClient, potAmountanim and RemoveExtraCards, and for setting myPlayer. Nothing is broken. The only problem is that the name hides what the method returns, which makes this dense game logic harder to follow.

I'm doing a plain rename of the method and every call site, with no change to logic. I considered keeping the old name as a thin forwarding wrapper or marking it obsolete. Every caller is inside this project, though, so keeping two names for one lookup would just add noise. A straight rename leaves one clear name. RemovePlayerByServer calls the lookup and throws away the result. I'm renaming that call as it stands and not touching it otherwise, because this change should stay a pure rename.

The risk is a reference I miss. The compiler will catch any direct call still using the old name. Lookups by string, such as reflection or message-style invocation, would not show up in a build, so the project still needs a text search for the old identifier. As for testing, a clean build plus a quick session covering join, state sync, discard, drop and kick should behave exactly as before.